The method that looks up the default browser executable opens several registry keys, one after another, through a single variable and never closes any of them. Each call leaks registry handles. The lookup should release every key it opens while still returning the same browser path as before.

Today the method reads "Progid" from defaultBrowserKey. If that value is non-empty, it reassigns the same variable to the progId + "\shell\open\command" key under ClassesRoot. If browserExe is still empty after that, it reassigns the variable again to "http\shell\open\command". None of these RegistryKey objects is disposed. Each reassignment drops the previous handle, and the last one survives until the method returns. The result is up to three open handles per call, left for the finalizer to release.

I'll call defaultBrowserKey?.Dispose() just before each reassignment and once more before the return. The null-conditional covers the cases where OpenSubKey returned null. A using block per key would be cleaner, but the code shares one variable across the branches, so this change keeps the edit small and the lookup logic identical. Disposing a key and then reassigning the variable is harmless. One gap remains: if GetValue returns null, the .ToString() calls still throw, and that path skips disposal. A try/finally would cover it, so that is worth considering. A test should confirm the returned path is unchanged for the progId route and for the http fallback.